When pulling a file from the cloud, a download that fails or is cancelled can leave the local file corrupted or truncated, because it is overwritten as the data arrives. The existing local file should stay untouched unless the download finishes successfully.

The pull currently calls DownloadFileAsync straight onto sLocalFilePath. WebClient writes into that path while the transfer runs, so a network error, a cancel or an OAuth failure partway through destroys the user's previous copy. My fix is to download into a file from Path.GetTempFileName() and only swap it into place in the completion handler. I pass both paths through the userToken, as a string array of temp and target, so the handler needs no extra field. That keeps everything tied to the single async call.

In the handler, after CheckUnauthorizedError, a success that was not cancelled deletes the target and moves the temp file over it. Otherwise the temp file is deleted. File.Delete on a missing target does not throw, so a first pull works. If the delete or move throws, for example because the file is locked, I wrap that exception in a new AsyncCompletedEventArgs so OnPullFileCompleted reports the failure. Tests should cover three cases: a failed or cancelled pull leaves the original file intact and no temp file behind, a successful pull replaces the content, and a failed move is reported as an error.